In the scene built at game start, the player's first-person controller has no camera to turn. Dragging the touch pad to aim does not move the view the way a player expects, so aiming at an animal through the HUD doesn't work. Separately, the dinosaur's attack lands too late in its attack animation. Both should behave as in the real game.

GameStart builds the player: it creates a "CameraRig" child with a CameraController, tags its FPSCamera as MainCamera, then adds an FPSController, but it never gives the controller its cameraTrans. FPSController probably turns that transform for the view, likely the pitch, when the touch pad is dragged. Left unset, dragging either does nothing to Camera.main or fails outright. The hunt tests aim by computing yaw and pitch from Camera.main and dragging by aimSpeed times Sensitive, so they depend on this wiring. The simplest fix is to set cameraTrans to the rig's transform where the component is added. I won't make FPSController search for a camera itself, since the builder already holds the right reference.

In the same builder, the Attack clip lasts 1 and fires AttackStart at 0, the hitting "Attack" event at 0.4, and AttackEnd at 1. I'm moving the hit event to 0.3 so it fires earlier in the swing. It still falls strictly between start and end. A test should show that dragging the pad turns Camera.main onto a target, and that the attack's hit event fires before AttackEnd.